When a user opens the reconciliation answer page after their session has expired, or without the company and server values in session, the page crashes with an unhandled error instead of rendering. Several database reads and the outgoing notification mail also fail silently, so nobody can tell why an answer was not recorded or a mail never arrived. Credentials or names with special characters can also corrupt the connection settings. The page should still render when session data is missing, every swallowed failure should leave a log entry, and mail resources should be released after sending.

Today every connection in this page is built by joining prm1, prm2, Session["sirket"] and Session["server"] into one string with semicolons between the parts. Page_Load, the two answer handlers and MailYolla all call ToString() directly on the session entries. When the session has expired those entries are null, and the call throws NullReferenceException. The Page_Load comment already admits that the SqlException handler does not catch this, so the user gets an error page instead of the form.

I want a missing session value to become an empty catalog and data source, so the failure happens when the connection opens, where the existing handling can deal with it. Null-conditional access with a fallback to string.Empty does that. Building the string with SqlConnectionStringBuilder instead of concatenation also means a password or server name containing a semicolon or an equals sign is quoted correctly rather than misread as a new key. I could keep the concatenation and only add null checks, but then the quoting problem remains, and the builder is easier to read. The same builder goes into the sibling pages, so all pages in the project form their connections the same way. I will update the Page_Load doc comment to say that the page now renders with default values when the session is gone.

There is one edge case I still need to check. An empty Data Source may not fail the way I expect. The client might try a local default instance, or it might throw something other than SqlException. I will confirm that an expired session really ends in the handled path and the default render. If Page_Load's handler only catches SqlException, some other exception type would still escape.

Several catch blocks around the status lookup, the branch-code lookup, the mail settings read and the SMTP send are empty. That is why a wrong status or a missing mail leaves no trace. Each one will record the exception with Log.Instance.Yaz(ex), the logger already used elsewhere in the project. The control flow stays the same. The status check against "Mail Gonderildi" still runs after the catch, so a failed read still falls into the not-answerable branch.

In MailYolla, neither the SmtpClient nor the MailMessage is ever disposed. I will wrap both in using blocks. One consequence is that disposing the MailMessage also disposes its attachments, including the Attachment passed in as ek. I need to check the callers to make sure none of them reuses or disposes that attachment after the call. The existing comment about empty addresses and port 0 throwing still holds, and it will now say that those failures are logged.

A test should clear Session["sirket"] and Session["server"], load the page, and expect a normal render with default label values and no NullReferenceException. It should also show that a password containing a semicolon produces a connection string that parses back to the same value. Another case should force the status lookup or the SMTP send to fail and check that a log entry appears. A last case should send a mail with an attachment and confirm that the caller does not touch the attachment afterwards.